The double-reward button's selector toggle is set to State.Enabled or State.Disabled. Those names no longer match the toggle selector's states, which are On and Off, so this panel doesn't build. The toggle should still show the button as available when a rewarded ad can be shown, and unavailable otherwise, both when the panel opens and when an ad becomes ready.

In two places, the panel setup and OnRewardedAdReady, the code sets doubleButton.pressEnabled.Value from IsRewardedAdAvailable. It then sets doubleButtonToggle.CurrentState from that flag. The second step uses UiDataStorageNodeSelectorToggle.State.Enabled and State.Disabled, but the toggle selector's enumeration now names its two states On and Off. This caller was never updated, so it fails to compile. The meaning is the same; only the names differ. I could add Enabled/Disabled aliases to the enum, but that keeps two sets of names for one selector. Mapping to On/Off keeps the call sites in line with the selector's vocabulary.

The mapping stays the same: an enabled button gives On, a disabled one gives Off. Both spots change together so they can't drift apart. Any other callers of the old names probably need the same rename, so I'll search the project. I should also check that the prefab's On and Off children line up with the enabled and disabled visuals. A test should confirm the toggle reads On exactly when a rewarded ad is available, both at show time and after OnRewardedAdReady.